The small helper that lets us tweak a control inline and then keep using that same control has a misleading name. It reads like it builds a modified copy, the way C# `with` does. I want one clearer name used everywhere, with behaviour unchanged.

In the `GaugePanelView` constructor, the label from `Ui.Label` goes through `.With(l => ToolTip.SetTip(...))` and is then added to `Controls.Children`. The lambda only has a side effect, and the label itself is what gets added. A reader who knows C# records would expect `With` to return a changed copy, not the original instance. The name may also be ambiguous next to other `With` extensions the project pulls in, though I'd still check that. A name in the Kotlin `also` sense says exactly what happens: run the action, return the receiver.

I could keep `With` as an obsolete alias, but then both names live on and new code picks either. I'd rather rename the definition and every call site at once. `InstrumentPickerWindow` uses it too, on `_search`, `_note`, its scroll viewer and `star`, and I need to search the rest of the project for more uses. A test should confirm the same instance comes back and still carries its tooltip and dock settings.